In the code that builds the request parameters, the local variable holding the escaped certificate password is called `unescaped`, which says the opposite of what it holds. Readers could wrongly assume the raw password is sent. The name should match the value, with request behaviour unchanged.

The variable is assigned `Uri.EscapeDataString(certpassword)` and then added as the "password" entry in both branches of the `flag == 0` check. The comment just above already says the password is escaped. The name `unescaped` contradicts both the comment and the assignment, so someone maintaining this could double-escape it or think the raw value goes out. I'm renaming it to `escapedPassword` so it sits with the inline `Uri.EscapeDataString(serverpacket)` calls and the comment.

This is a pure rename of a local, so only the declaration and its two uses change. The parameter keys and values stay as they are, including "dwProvType" and "strContainer". I'm not merging the two branches' duplicated password and serverHello entries here, to keep the change minimal. No other code refers to a local. Any test that checks the "password" value still equals the escaped `certpassword` should keep passing unchanged.